In the enemy code, some local variables and parameters have unclear names. Examples are `iteratorReturnValue`, `_dis`, and a `TurnTo` parameter called `attackTarget` even though it can be any target. Rename them so the intent is obvious, and leave behaviour exactly as it is.

The nearest-minion lookup reads `PlayerMinions` and starts with the distance to `minions[0]`. It then walks the list from index 1 and keeps the index of whichever minion is strictly closer. The names make this hard to follow. `iteratorReturnValue` holds the index of the closest minion, so I'm calling it `closestIndex`. `_dis` is the distance of the current minion, so it becomes `minionDistance`. `TurnTo` only builds a look rotation toward a transform and starts `SlowlyTurn` when the object is active. Nothing in it is about attacking, so `target` is a better name than `attackTarget`.

This is purely a rename. The comparison stays strict, ties still go to the earlier index, and an empty list still fails at `minions[0]` as it does now. Renaming a parameter doesn't change any positional call sites. Callers that pass the argument by name would break, so I still need to check for those. Other files are getting the same kind of cleanup, such as `hC` becoming `healthController`. A test only needs to confirm that the same minion is chosen and the rotation is the same as before.